The test suite has no coverage for opening a new window. Pressing Ctrl+M, or clicking the New Window button, should start another copy of the running executable. Nothing checks that either path really starts exactly one new process. I want a test that pins this behaviour down, so a broken key binding or button handler fails the build instead of going unnoticed.

The form's key handling goes through XmlForm_KeyDown, and the New Window button is wired to button64_Click. Both are supposed to start Application.ExecutablePath again. Under the test runner that path is the runner itself, which presumably prints its usage and exits. So I can't check the result by looking at a second window. I have to watch for child processes. I'll write a helper that scans /proc for numeric directories. For each one it reads the parent pid from stat, taking the second field after the closing parenthesis so that spaces in the command name don't shift the fields. It keeps a process only if the parent is the current process and its cmdline contains the executable path. A process can end while I'm reading it, so I catch IOException and skip it.

The test uses the existing ProgramChain fixture. It snapshots the children, sends Ctrl+M, and asserts exactly one new child. Then it adds that child to the seen set, invokes button64_Click through the existing Call helper, and asserts exactly one more. Excluding the ones already seen keeps the two actions apart. One risk: the child may exit before the scan, or leave a zombie. A zombie still has a stat file, but its cmdline is probably empty, so this check is likely timing-sensitive and needs a look. The test is also Linux-only, since it reads /proc.